The OpenAPI request builders and the job-log status parser use bare numbers for protocol values: registration type 1, setting type 5 for job log, and log states 1 and 2. This happens in more than one class and in the default registration type. Readers must rely on nearby comments to know what each number means, and those comments already disagree: one calls state 2 "Exporting" while the sibling code calls it generation complete. Each value should have one meaningful name shared by all places. The messages built and the parsing behaviour must not change.

Today the code compares and emits plain integers. When building the application registration, `nRegType == 1` decides whether `CreateStructApplicationRegistration` is called without `nAppNo`. Both the set and the get device-setting requests pass `CreateElementSettingType(5)`. When parsing job-log status, `switch (objLogInfo.nState)` reads ProgressRate for cases 1 and 2, and `nState == 2` gates reading LogFileInfo. The same logic appears in a sibling class, and the default `m_nRegType = 1` elsewhere repeats the registration value. Only the comments explain these numbers, and they drift. Here state 2 is labelled "Exporting", while the parallel code says 生成完了. That drift is why I want named values.

I will use `OpenAPICode.REGTYPE_AUTO` and `OpenAPICode.SETTINGTYPE_JOBLOG` for the protocol codes, and a `LogState` enum with `Creating` and `Created` for the job-log states. I still need to check whether these members already exist. If they don't, I add them with the exact values 1, 5, 1 and 2. I keep the variables and method parameters as `int` and cast at each use site, for example `(int)LogState.Created`. Retyping `nState` or `nRegType` as enums would ripple into public signatures and the info structs, and that change is larger than the goal. Enum members used as case labels after an int cast are constant expressions, so the switch still compiles.

The risk is entirely in the values. If any member is not numerically equal to the literal it replaces, the XML changes or the parser takes a different branch. Examples: a registration with the wrong No-element shape, a setting request for the wrong type, or LogFileInfo being required in the wrong state. States other than 1 and 2 must still leave ProgressRate at -1. I will leave the existing trailing comments in place. I won't try to settle the "Exporting" wording in this step, beyond noting that `Created` reflects what the other file describes.

Both parallel classes and the default field must change together so no literal is left behind. I should also search for other spots that use 1, 2 or 5 with these meanings. Tests should pin the behaviour. Registration type `REGTYPE_AUTO` should produce a registration without the No element, and any other type should include `nAppNo`. Both device-setting requests should serialize a SettingType of 5. Status parsing should read ProgressRate in states 1 and 2 only, should demand LogFileInfo, OverWrite and FileState only in state 2, and should fail with `InvalidXmlFormat` when those are missing.